Log messages built from a request's method carry wrong metadata. The Assembly field names the reflection runtime's assembly rather than the one that defines the logged method. MethodParameters holds an array type name instead of the actual parameters. Both fields should describe the real method being logged.

When the LogMessage is built, Assembly is taken from request.Method?.GetType(). That returns the runtime type of the MethodInfo object, not the type that declares the method, so every entry reports the framework's reflection assembly. Nearby fields such as BaseType, IsComObject and Namespace already use DeclaringType. I'll do the same for Assembly so it names the assembly of the logged code. MethodParameters calls ToString() on the ParameterInfo array, which yields only the array's type name. Joining the elements with ", " gives a readable list of each parameter's type and name.

If Method is null, the join falls back to an empty ParameterInfo array and yields an empty string, which matches the old "?? string.Empty" result. A parameterless method also gives an empty string. DeclaringType can be null for global methods. Like the neighbouring lines, this code would then throw, so that case probably needs a look. A test should check that Assembly matches the defining assembly of a known method and that MethodParameters lists its parameters.